The C5x0 info-panel version formatter throws when the device reports a version that has no build or revision part. It should show the shortened version, meaning major plus the high byte of minor, with whichever of build and revision actually exist, and not crash.

Right now the method takes the high byte of `version.Minor` and builds a new `Version` from `version.Major`, that minor value, `version.Build` and `version.Revision`. A `Version` with no build or revision reports those as -1. The four-argument constructor rejects negative components, so a two- or three-part input version throws. The old comment even names the problem without handling it. The I900 strategy has the same construction and is getting the same fix, so both should behave alike.

I'll choose the constructor overload by which parts are defined. If `Build` is negative, I use major and minor only. If only `Revision` is negative, I add build. Otherwise I use all four. Clamping -1 to 0 would also stop the exception, but it would show parts the device never reported. `ToString()` then prints only the defined parts. Tests should cover two-, three- and four-part inputs. They should check the high-byte minor, for example 0x0305 giving 3, and check that nothing throws.